Each of the newer camera and settings dialogs carries its own copy of a small routine that picks German or English text from the thread's UI culture. The camera configuration dialog, the open-camera dialog, the analogue-camera dialog and the settings dialog all repeat it. If the main window ever picks its language differently, these dialogs could show a different language from the rest of the program. All of them should get their German/English choice from one shared place, so every window uses the same language decision. The texts themselves should not change.

Right now the camera configuration dialog has a private static method L(de, en). It returns the German string when Thread.CurrentThread.CurrentUICulture.TwoLetterISOLanguageName is "de", and the English one otherwise. InitializeComponent uses it for every caption: the format label, the "Mit der Kamera speichern" group box, the Mikroskop, Objektiv and Zwischenvergrößerung checkboxes, the direct-start checkbox, the cancel button and the window title. The same method, word for word, sits in the open-camera dialog, the settings dialog with its tab pages, and the analogue-camera dialog.

The problem is the duplication more than any single line. Four identical copies mean that changing how the program decides its language needs four edits, and missing one gives a dialog that disagrees with the rest of the UI. The main form, Form1, is the natural owner of that decision. So I want every dialog to call one static Form1.textDeEn(de, en) and to lose its local L. If textDeEn already exists on Form1, I reuse it. If not, it has to be added there as a public static method with the same two-argument, German-first signature. That way every call site keeps its argument order, and only the method name changes.

I also looked at the other ways the code points to. Moving L into a small shared static helper class would also remove the copies. But tying it to Form1 keeps the language choice next to whatever the main window already does, and avoids a second source of truth. Switching these strings to the resource files, the way Res1.M1000 is used for message box captions, would be a bigger job: new resource entries for both languages for every caption. That is more than this cleanup needs, so I keep the inline German/English pairs.

Edge cases. textDeEn must be static, because it runs inside InitializeComponent during construction, and these dialogs may be opened before or without a reference to the main form instance. I also need to check what textDeEn really tests. If it reads a program-level language setting instead of CurrentUICulture, the dialogs will follow that setting from now on. That is the intent, but it is a change for a user whose setting and OS culture differ. Pairs that are the same in both languages, like "Format:" and "Name:", are harmless either way.

Besides this file, the same swap goes into the open-camera dialog, including its "camera cannot be opened" message, and into the settings dialog, including the tab page constructors and the check and label helpers. It also goes into the analogue-camera dialog, including its two validation message boxes. After removing L, I should see whether System.Threading is still used in each file. If Thread is referenced nowhere else, the using directive can go. That needs checking file by file rather than assuming.

A test should pin down that under a German UI culture each dialog's title, button and checkbox captions come out in German, and in English otherwise. It should also confirm that every dialog makes the same choice as the main window does for the same setting. A simple check on textDeEn itself, one call under each condition, covers the shared logic. A smoke test that builds each dialog confirms that nothing still calls a removed L.